The card text replacement code is hard to read because several locals have numbered names such as `cardEffect`, `cardEffect2`, `cardEffect3`, `modStatusEffects2`, `modStatus2` and `cardState1`. These names say nothing about which power subtype a branch handles, so anyone changing how power numbers appear on cards has to work out which copy they are in. I want names that say what each variable is for, in line with the same cleanup in other gameplay and UI files. Rendered card text, including duality handling and the "modified" flag, must not change.

The parameter lookup in CardTextReplacements switches on `TranslationTokenCardTextElement.ParamSubType`. Several case sections do the same thing. Each casts `parentElementObject` to `ICardEffectDataOrState`. If that works, it calls `GetParamStatusEffectStackDataModified`, indexes the result with `elementIndex`, sets `powerModified` by comparing counts with `status.count`, and returns the modified count. The absolute-value branch and the `Power` branch pass `true` and `containsDuality`. The `PowerNoAdders`/`PowerUnmodified` branch passes `false, false`. Further down, `rootElementObject` is cast to `CardState` to OR its duality into `containDuality`. None of this logic needs to change. Only the names do.

The numbering has a real cause. In C#, every case section of a switch shares one declaration space. A local declared directly under one case label therefore clashes with a local of the same name under another label. That is why the case-level effect variables cannot all be called `cardEffect`. Deleting the suffix is not enough. Each one needs a distinct name that says what it is for, so I'll use `powerAbsCardEffect`, `powerCardEffect` and `unmodifiedPowerCardEffect`. The locals inside each `if` body are a different matter, because each body is its own block. The absolute-value branch and the unmodified branch already reuse `modStatusEffects` and `modStatus` in their own blocks. That means the `Power` branch can use the same plain names instead of `modStatusEffects2` and `modStatus2`, and all three branches will read the same way.

For `cardState1` in the duality helper, the plain name `cardState` only works if no other local of that name is in scope in that method. The nearby code declares `cardData` and works with `cardContext`, but I still need to check the whole method before I rename. The compiler will also report any collision.

This fits the same effort elsewhere. Other files drop numbered names such as `item2`, `enumerator2`, `cardState2`, `characterState2` and `randomChoices2`. Some reuse a plain name once the scopes allow it, and others get a descriptive name where two variables live side by side. I'll follow the same rule here. I'll also keep the explanatory comments next to the code they describe, and I won't change any call arguments. In particular, the `false, false` in the unmodified branch has to stay, because the comment explains that it keeps duality out of the shown number.

Behaviour should be identical, so the tests are about keeping things the same. Card text for a status effect in `Power`, the absolute-value subtype, `PowerNoAdders` and `PowerUnmodified` should render the same numbers as before. That should hold both with and without a relic that changes stacks, and `powerModified` should match in each case. A card whose root is a `CardState` with a duality effect should still set `containDuality`, so the duality-adjusted count is still shown for `Power`. A compile-only check also matters here, since a scope clash in the switch would fail the build rather than change behaviour.